The main and rate-limiting view models are hard to read because several private names don't match what they hold. The four theme style paths are only numbered, so you can't tell which theme each branch applies without checking the URIs. The field behind OkButtonFocus is named for a close button. The field behind RateLimingModel drops the "l". The helper that turns stored registry values into strings names a particular cipher. I'd like these names to describe what the members actually are, with no change in behaviour and no change to public property names or bindings.

Today the theme logic calls SetResource with one of stylePath1 to stylePath4. To know which file each one means, I have to scroll up to the field declarations. stylePath1 is the black high-contrast theme, stylePath2 plain black, stylePath3 white high-contrast and stylePath4 plain white. The high-contrast White branch passes stylePath3 and the other high-contrast branch passes stylePath1. The Dark cases use stylePath2 and the Light cases stylePath4. The mapping is right, but nothing in the call sites shows it, and a wrong index here would be easy to miss. I want names that read as black or white, high-contrast or not, so each branch can be checked by eye.

Two backing fields don't match their properties. RateLimingModel stores into _rateLimitingMode, which looks like a "mode" rather than a model. OkButtonFocus stores into _closeButtonFocus, which suggests a different button. I'll rename them to match their properties. The public names RateLimingModel and OkButtonFocus, and the strings passed to OnPropertyChanged, stay exactly as they are. Views probably bind to those names, so correcting the "Liming" spelling in the property is out of scope. The doc comment on construction order also refers to RateLimingModel, so it stays accurate.

The helper RSADataToString is misleading. Its callers compare the result against DPAPIHelper.ERROR, and its own comment speaks only of decryption producing a string, or an empty string for null or failure. Naming a specific algorithm suggests more than the method promises. A neutral name such as EncryptedDataToString says what it does without tying readers to one scheme. The method is private, so only code in this class can call it; GetRemainingInterval and GetCount are the callers here. Still, I'll search the file to make sure no other caller exists.

While touching those two callers, I'll drop the temporary objects and objects2 arrays. I'll pass the single key straight to RegistryTools.ReadData and index the first result inline. This assumes ReadData accepts one key string as well as an array, probably through a params parameter. I need to confirm that overload before relying on it. If it only takes string[], I'll keep the explicit array and just inline the temporary. The behaviour I must keep is unchanged. An ERROR or empty result means one day remaining in GetRemainingInterval and a count of zero in GetCount. A non-numeric decrypted count still makes Convert.ToInt32 throw to the caller, as the existing comment says.

I'm not using this pass to restructure the theme switch or merge the duplicated dark and light calls in the default branch. That would mix a logic change into what should be a pure rename, and make review harder. Every rename here is private, so nothing outside the class should need editing. A full build will confirm no stray reference to the old names remains, including in any partial class.

For tests, the useful checks are behavioural and should pass both before and after. For each theme state, I'd assert the correct style URI is applied. That means white high-contrast, the other high-contrast case, explicit Dark, explicit Light, and the default branch with the system dark theme on and off. For the rate-limiting side, I'd check that a missing or unreadable usage count gives zero and a missing usage time gives a one-day interval. I'd also check that setting OkButtonFocus and RateLimingModel still raises property-changed events under those exact names.